Code that reads fields from server replies keeps casting each `AMFObject` to `Hashtable` before every key lookup. In `AdventureSysDetail` and the similar readers this makes simple field reads noisy and ties them to one storage type. The readers should index the `AMFObject` directly, with no change in the values they produce.

Today the `AdventureSysDetail` constructor reads `id`, `level`, `sort`, `map_id`, `line` and `condition`, and casts `obj` to `Hashtable` on every read. The same pattern appears in the arena, chatroom and adventure readers and in `GetVal`. The reads should index `obj` directly, relying on `AMFObject` for key lookup. Since the cast appears to succeed today, the type is probably a `Hashtable` or wraps one, which would make the casts redundant. I still need to confirm that its indexer and `ContainsKey` behave like `Hashtable`'s.

I am doing this across every caller together rather than adding another accessor helper like `GetVal`. That keeps the reads one-to-one with what they are now.

Edge case: a missing key. `Hashtable` returns null, so `.ToString()` throws. The new indexer must return null the same way, not throw a different exception. Otherwise the `as` reads of `retval`, `list` and `sys_info`, which treat a missing key as null, change meaning.

A test should build an `AMFObject` with these six keys, check that every field parses correctly, and confirm that a missing key fails as before.